The scene test suite carries two tests, one opening the follow-us pop-up through a menu button clicked by name and one tapping a flying fairy at its screen position. They are being dropped along with similar pop-up tests elsewhere. The scene tests should keep only the loading-screen and progression checks, and the file should compile cleanly without them.

SceneTests has two tests that drive the UI the way a player would. MenuButtonWiredByNameOpensItsScreen clicks settingsMenuButton and then ShowFollowUsPopUp and checks that the FOLLOW_US pop-up is active. TapOnAFlyingFairyPicksItUp spawns a normal fairy, runs two seconds, projects the fairy's position through Camera.main.WorldToScreenPoint and issues a tap command formatted with CultureInfo.InvariantCulture. It then checks that OnFairyActivated reported that same fairy. Both depend on object names, timing and camera projection. They are probably more brittle than the state-based checks around them, and they sit in the same pruning as the artifact pop-up test in UiTests and the rate-app test in MenuTests.

I am deleting both tests outright rather than reworking them. Once the fairy test is gone, nothing else in this file probably uses System.Globalization, so that using directive should go too. I still need to search the file to confirm no other test formats with CultureInfo. UnityEngine stays imported, since the remaining tests probably still use it. The loading-screen test that asserts HasCoopUnlocked and the GoldenRayIdol quest is untouched. The check that matters is that the suite still builds and the remaining facts still run.